Pipe and cable routes that climb through door openings sometimes come out wrong. When a model has several door holes and only some of them match points on the route, or they match in a different order from the model's door list, the climb point is pushed away from the wrong wall. In the same way, when a room has several candidate doors, a from-door is paired with whichever to-door comes first in the list, not the one that is actually closest. Each opening should be adjusted against its own wall, and each from-door should be paired with its nearest to-door.

Today the door-hole pass builds `vectorIndex`, one entry per door hole whose position matched a point on the path, where `index1` is not -1. Holes that do not match are skipped, so the list can be shorter than the model's door list and its order follows the holes that matched. Later, both reset loops call `ResetPosForDoorHoleListFixed` with `modelsDoorHolesDict[model][j].AttachedWall.Forward`. The wall direction is then taken by position j in the full door list and not from the hole that produced `vectorIndex[j]`. The comment there says as much: the two lists are paired by order. Whenever an earlier hole fails to match, every later reset uses the wrong wall's forward vector. If that wall faces another way, the point is offset by `distanceToWall` in the wrong direction.

The cleanest fix is to record the matched hole at the same moment its index is recorded. I keep a parallel `matchedDoorHoles` list and add `doorHole` right beside `vectorIndex.Add(index1)` in both branches that do matching. Both reset loops then read `matchedDoorHoles[j]`. I could re-run the match inside the reset loop, or try to recover the hole from the index, but both repeat work that has already been done and could drift from the original test. A parallel list only stays aligned if every add to `vectorIndex` has a matching add. The two matching branches are the places I'm changing, but I still need to check that nothing else in the method appends to or reorders `vectorIndex`, such as a sort. If something does, the pairing breaks again, and a list of pairs would be the safer shape.

The second problem is in the from/to door pairing. For each from-door, the loops walk the to-doors and the from/to room records. The first to-door whose record matches the room and the from-door's wall is stored, and any later candidate is ignored because the key already exists. Door positions never enter into it, so with two doors on the same wall the pairing depends on list order.

I'll keep the same loop structure and the same record check, but let a later candidate replace the stored one when it is strictly closer. Closeness is the `Vector2.Distance` between the two positions after `Helper.Vec3ToVec2`, which probably drops height so that only the plan position counts. Assignment through the indexer replaces `Add`, so an overwrite does not throw. The `break` still leaves only the record loop, so every to-door is still considered. Because the comparison is strict, equal distances keep the first candidate, which matches the old behaviour when there is a tie. A from-door with no qualifying record still gets no entry, as before. `doorHoleDict1` and `distanceForDoorHole` are declared nearby. I should check whether code after this loop already applies its own distance-based choice that this now duplicates or conflicts with.

The comments in both places describe the old pairing by order and by first match. I'll rewrite them to say that the matched hole is kept beside its index and that position decides the pairing.

For tests, I want a model with two door holes on walls facing different ways, where the first in the list does not lie on the path. The single reset should use the second hole's wall forward. A second case should have both holes match, but with the path reaching the later hole first, to check that the order follows the matches. For pairing, one from-door with two qualifying to-doors where the farther one comes first in the list should pair with the nearer one. Equidistant to-doors should keep the first.